The Initialize-* model cmdlets in the NSX Policy SDK do not compile. Their cmdlet attributes take the Initialize verb from a class that does not define it, and the files import namespaces the project probably does not reference. The project needs to build again. Each cmdlet, such as Initialize-PolicyAttributes, should still register under the standard Initialize verb, keep the same noun, and behave exactly as before.

Today InitializePolicyAttributes is declared with `[Cmdlet(VerbsCommon.Initialize, "PolicyAttributes")]`. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute cannot resolve. I could replace it with the literal string "Initialize", but that bypasses the approved-verb constants the rest of the attribute style relies on. VerbsData.Initialize gives the same verb text, so the resulting cmdlet name stays Initialize-PolicyAttributes. The file also pulls in a long list of EvteTo.Bindings.Runtime, EvteTo.Bindings.Nsx.Policy.Help/Messages/Security and EvteTo.VimAutomation.Sdk.* namespaces. Nothing in this cmdlet appears to use them, and they probably are not referenced by the project, so I am dropping them. I am keeping System.ComponentModel, the Model namespace the output type lives in, and the Runspaces import.

The same two defects recur across the sibling generated cmdlets: PolicyBasedL3VpnSession, PolicyBaseHostSwitchProfile, PolicyBasedIPSecVpnSession, the Sha*Plugin* group and Layout. All of them need the same verb fix and import cleanup. Layout also leans on a `Model` alias that sits awkwardly inside the EvteTo.Sdk.Nsx.Policy.Model namespace, so there I am spelling out the full EvteTo.Bindings.Nsx.Policy.Model type names instead. The remaining files should be checked for any stray VerbsCommon.Initialize. A test should confirm the assembly builds and that Get-Command reports Initialize-PolicyAttributes with verb Initialize. It should also confirm that unbound properties still keep the model constructor's values.